The SPHost test host prepares a root folder with a res directory and a sharepoint.xml config, but it has no localization texts folder. The client expects its shipped texts in the env.spL10NDir location. Without that folder those texts are missing when the host runs. The host should provide the folder, populated with the texts the client ships.

Right now the host resolves root, either from the first argument or from a SPHost folder under the temp path, and creates root/res. It writes sharepoint.xml with the site Location only if that file does not already exist. Nothing supplies the texts folder that env.spL10NDir points at, so a client that reads its shipped nls texts from there finds nothing. I'll create root/nls next to res. Then I'll copy every file from the nls folder beside the executable, found through AppDomain.CurrentDomain.BaseDirectory, into it, overwriting on each start.

The config is written once and left alone after that, but the texts should always be overwritten. That way a rebuild with updated texts reaches an existing root rather than leaving stale copies behind. The copy is flat: Directory.GetFiles does not recurse, so any subfolders would be skipped. GetFiles also throws if the nls folder is missing from the output. The build therefore probably has to copy the client's nls files to the output directory, and that still needs a look. A test should start the host against a fresh root and check that root/nls matches the files in the output nls. A second start should overwrite a modified copy.